Turning sound off only lasts until the next return to the menu. Each menu load saves sound as on again, so the toggle flips back to SoundOn and the next race plays with sound. The player's choice should persist across menu visits, and sound should still default to on when nothing has been saved yet.

Today MenuButton.Start always calls setSoundnMusic("Sound", "true"), and MainCar reads that pref in its own Start. Whatever the player chose on a previous visit is overwritten each time the menu loads. Pressing escape after muting and coming back therefore resets both the stored value and the toggle sprite. I plan to read PlayerPrefs "Sound" in Start and treat anything other than "false" as on, so an empty pref still means on. I then write that value back in lowercase, which keeps the "true" default being saved on first run. Only the sound button, typeButton 3, should have its sprite set to sprSoundOff through gSound when sound is off. I keep the existing setSoundnMusic path instead of skipping the write, because MainCar probably depends on the key being present.

Because the pref now survives between cases, the test setup has to seed "Sound" as "true" before Program.start. Otherwise one test's mute would leak into the next. The sound test should mute, play, check that the Car's AudioSource volume is 0, press escape, check that the Sound sprite is SoundOff, then play again and check that the volume is still 0.